Several local names and parameters in the device communication code are cryptic or misleading. The ParseVariables overloads take their address range in a parameter called `cookie`, and the configuration loading uses throwaway names like `r_`, `v_`, `v__` and `b_`. Rename them so each one says what it holds, which makes the parsing code easier to read and review. Behaviour must stay exactly the same.

Both ParseVariables overloads, one for byte[] data and one for UInt16[] data, take a Tuple<UInt16, UInt16> called `cookie`. Item1 is the start address and Item2 the count. Each overload skips variables whose Address is below Item1 and stops at the first one whose Address is at or above Item1 + Item2. It then computes a byte offset as Address minus Item1. The value is really the block of registers that was read, so `block` describes it better than `cookie`. The config-loading code has the same problem: `r_` is the virtual EEPROM mapping region, `v_` and `v__` are the variable and its bitset, and `b_` is a parsed bit index. I'll call them `mapping_region`, `variable_item`, `bitset_item` and `bit`.

The parameter is positional, so callers don't need to change. I'm leaving the tuple type, the comparisons and the byte cast as they are. Changing the type or wrapping it in a struct would spread into the callers and isn't needed for readability. Any doc comments or other files that mention `cookie` still need a look, so the naming stays consistent. No new test is needed because behaviour doesn't change. The existing parsing tests, if there are any, should still pass for both the byte[] and UInt16[] paths, including variables that fall outside the block.